The chest buttons pass `$"FREE"` to `string.Format` for the free-open labels. That is an interpolated string with nothing interpolated, so it is just a literal dressed up. It adds noise and draws analyzer warnings. The labels should read exactly as before, written as plain strings.

In ChestElement, when `key < 10` the upper button label comes from `string.Format(open1Text, $"FREE")`. In the final else branch, both `open1Text` and `open10Text` are formatted with `$"FREE"`. A `$` string with no holes compiles to the same constant "FREE", so nothing is wrong at runtime. It just looks as if something was meant to be interpolated, which misleads readers and trips linters. The `key < 10` call is also missing the space after its comma. I'll use plain "FREE" literals and fix that spacing. I won't move the text into a shared constant. That would widen the scope beyond a tidy-up, and localisation of "FREE" is a separate question.

Behaviour must not change. The formatted text stays identical, `priceTen` still fills the lower label in the `key < 10` branch, and the unit-image toggles stay as they are. This goes alongside similar cleanups elsewhere: redundant casts, `ToString` on a string, and unused locals. A test only needs to confirm that both labels still render "FREE" in the free branches.